The SMBIOS version header ("2.7.1" or "2.6", chosen from the ME firmware version) is worked out separately in three places: two display paths and the log output. The copies already differ. All of them should share one rule so they cannot drift apart.

Each site parses the part of ConfigMeBlock.MeInfo.FirmwareVersion before the first dot. If that part is an integer, a major of 8 or more gives "2.7.1". Otherwise it falls back to String.Compare against "8.0". The log copy also trims the major part, and the other two do not. I think that difference is probably harmless, because int.TryParse by default accepts surrounding whitespace. Still, it shows how the copies drift. I'll add one internal static method on Helper that takes the firmware version string and returns the label, then make all three sites call it.

I'm passing the string, not reading ConfigMeBlock inside the method, so the rule stays pure and easy to test. Edge cases to pin down in tests: "9.1" and "10.0" give 2.7.1, where a plain text compare would have got "10.0" wrong. "7.0" gives 2.6, and a boundary case of exactly "8" or "8.0" gives 2.7.1. A null version is treated as empty for the parse, then falls to String.Compare, which ranks null lowest, so the label is 2.6. A non-numeric string also falls back to the text comparison.